The code carries XML documentation summaries on internal tools, including the class that zooms the camera onto a dragged rectangle. We want these summaries out of the code across the project, so documentation comments no longer clutter it. Any remark that still helps a reader should stay as a plain comment, and behaviour must stay the same.

ZoomWindowTool has a /// summary on the class. It says that dragging a rectangle turns the camera to the rectangle's centre and narrows the angle of view. The private Zoom(Point2D a, Point2D b) method also has a /// summary. I drop the class summary outright, as I do for the other types. The Zoom note is worth keeping, because it says the points are view pixels and what happens to the angle of view. That is not clear from the signature alone, so I turn it into an ordinary // line comment. I do not delete it.

When a plain comment keeps the wording, I write parameter names as plain words and not as paramref or see cref, the same as for Drag in MouseStateTracker. Nothing executable changes: MinAngleOfView, the camera handling and the cleanup that clears MainPictureForm all stay as they are. No behaviour test applies. The check is that the project still builds. If documentation warnings are switched on, I also need to look at whether they now complain about public members, such as Converter or MappingPreviewControl, that lose their summaries.